The combat and battle-end tests compare alerts, titles and log lines against raw localization keys such as "Battle.SkillIncrease", "Decoration.armilla" and "Rotation.End". Those checks pass only while text goes through unlocalized. Once the game shows real localized text, they break, and they never check what the player actually reads. The tests should assert on the displayed English text, so they follow the real interface.

This test expects the alert after "BattleEnd" to start with the "Battle.SkillIncrease" key and then with "Battle.SkillBonus". It expects the decoration award title to equal "Decoration.armilla", and it ends the line fight when the alert equals "Rotation.End". All of these assume the UI prints keys verbatim. Now that text is localized, the alerts read "The battle has taught you:" and "Your deeds earn you more:". Those two prefixes are what I check with StartsWith, because the rest of each alert lists skills and values that change.

For the rotation I use the shared RotationEnd constant on CombatGameTest instead of another literal, so the rotation text is defined in one place. For the decoration title I call the base class's Text helper on "Decoration.armilla" rather than hard-coding "Armilla" or similar. That ties the check to the localizer through DsLocalizer.LocalizeKey, so it stays correct if the decoration's display name is reworded. Assertions on internal data stay keyed, because they read model state rather than display text. That covers the NameLocKey entries in DefeatedEnemies ("Character.GallicWarrior") and the DecorationQuantity("armilla") lookup. The skill sums and rank checks are unaffected. The test should pin down that both alerts appear in order, that the localized award title shows, and that the fight loop still stops on the localized rotation alert within its 20000 budget.